In the TextMate parser, member-list completion (with or without a dot) does nothing, because those requests are not passed to the completion repository the way word completion is. Separately, when a grammar rule has a name, a token inside a comment, string, punctuation or preprocessor scope is still accepted for completion. Both should behave the same as for unnamed tokens.

The completion switch sends CompleteWord, AutoCompleteBraces and ListWord to the repository's CodeCompletion. ListMembers and ListMembersNoDot fall outside that group, so they are never handled here. Adding them to the same case group forwards them to the repository. There, the member-listing path handles ListMembers, CompleteWord and ListMembersNoDot, and ListWord needs adding to it so every forwarded kind gets a list.

The token check has a second problem. It walks the rules, and as soon as a rule has a name it returns true, so the scope loop that rejects comment, punctuation, string and preprocessor scopes never runs. I will break out of the rule loop instead and always run the scope checks. I keep the named rule and let the last scope become the rule name only when there is no named rule. That way a named rule still wins, but its token can now be rejected. A test should cover completion in a comment under a named rule and a member list after a dot.